The MediaPage view values (header view, children, attribute builders, column definitions, view ref, created handler and the run of integer element keys) live in a namespace called `j.ab`. Every accessor in the Messenger code reaches into it with fully qualified `global::j.ab.MediaPage...` paths. The name says nothing about the project, it is hard to search for, and it looks out of place next to everything else under `Messenger`. The shared startup values should sit under a meaningful namespace inside `Messenger`. All current readers must resolve to the same values and behave exactly as they do now.

Right now the class in this file is a long run of static read-only properties, each marked with `CompilationMappingAttribute(SourceConstructFlags.Value)`. Each getter returns a static member of `global::j.ab.MediaPage`. There is `background` returning `HeaderView`, and `GestureRecognizers` returning `HeaderChildren`. Several `AttributesBuilder` properties map to the header background, frame, grid and row attribute values. `DimensionList` returns `HeaderColumnDefinitions`, `ViewRefOption` returns `HeaderRef` and `CreatedHandler` returns `HeaderCreatedHandler`. Then `Offset1` through `Offset41` map to `HeaderKeyOne` through `HeaderKeyFortyOne`. The other file's `ElementKey01` onward continue the sequence from `HeaderKeyFortyTwo`. None of these properties holds state; each one reads through to the shared value on every access.

The problem is only the namespace name. `j.ab` carries no meaning, and it sits outside the `Messenger` tree that everything else uses. The plan is to rename the namespace declaration in the file that defines `MediaPage` to `Messenger.StartupCode`. Then every fully qualified reference has to be rewritten to `global::Messenger.StartupCode.MediaPage.<member>`. The member names stay as they are, and so do the property names, types and attributes on the accessors. Only the qualifier in each getter changes.

I could add a `using` alias or a `using j.ab;` directive and drop the `global::` prefix. That would leave the odd namespace in place, though, which is the thing being fixed. It would also bring back lookup ambiguity in a namespace where names like `MediaPage` might clash. The existing code deliberately uses `global::`-rooted paths, so I keep that form and just point it at the new namespace. Putting the new namespace under `Messenger` also means the types sit next to their consumers.

One thing to watch is that `global::` anchors at the root. So `global::Messenger.StartupCode` resolves correctly even from inside `namespace Messenger`, where a bare `StartupCode.MediaPage` would also resolve. I keep the fully rooted form for consistency. If anything else in `Messenger` is already named `StartupCode`, it would collide. That probably isn't the case, but it needs a quick search before I commit to the name. The mapping also has to stay one-to-one. It would be easy to slip while rewriting dozens of near-identical lines and pair an `OffsetN` with the wrong `HeaderKey` member. The substitution should be mechanical and leave the member suffix untouched.

The other changes are the namespace declaration itself in the defining file, the `ElementKey` properties in the second file, and any remaining reference to `j.ab` anywhere in the solution. I'll search the whole project for `j.ab`, including reflection strings or serialized type names that might carry the old namespace, since those wouldn't fail at compile time. Accessibility doesn't change. The consumers are `internal` and `public` static properties reading members that must already be visible to them, and moving namespaces doesn't alter visibility.

For testing, a build proves the references resolve. Beyond that, a test should check that each accessor still returns the same object or value as the underlying `MediaPage` member. For example, assert that `background` is reference-equal to `MediaPage.HeaderView`, and that each `OffsetN` and `ElementKeyNN` equals its intended `HeaderKey` value. That catches any pairing mistake. A check that no type remains in a `j.ab` namespace, via reflection over the assembly, would pin down that the rename is complete.